A few names in the device-connection dialog mislead readers. `setPosFrm` takes a screen point, but its parameters are called as if they were a width and a height. The per-model collection that maps a selected unit index to its serial port is called `usb_models`, although each entry is a unit's port and is read for its `portName`. The CPU-id checksum loop also carries a cast that adds nothing.

I want these names to say what the values are, and the comments that mention them kept in step. Behaviour must stay exactly the same: dialog placement, port lookup on connect and close, and the checksum.

Today `setPosFrm(int xWidth, int yHeight)` only adds a fixed offset to a point. The comment's example, (100, 50) becoming (280, 196), shows these are coordinates and not sizes. I'll rename the parameters to `x` and `y` and keep the +180 and +146 offsets as they are.

The bigger confusion is `usb_mode_arr[index_model].usb_models[...]`. It is indexed by the unit position picked in `cmb_index` and read for `.portName`, both in the connect handler and in the close path. It is really a list of ports, so `usb_ports` is the honest name. I'll update both lookups and the two comments that describe the index list and the connect precondition.

I'm not aliasing the old name or wrapping the lookup in a helper, because the goal is plain clarity rather than new structure. The field itself is declared elsewhere, in whatever type backs `usb_mode_arr`. That declaration and any other readers or writers of it, such as the code that fills it during detection, probably need the same rename, and I still need to search the project for them. Leaving one stale reference would simply fail to compile, so the compiler will catch any I miss.

In the checksum loop, `cs += (uint)...cpu_id[i]` is a redundant cast. The compound add into the unsigned `cs` already compiles without the cast only if the element type is unsigned or converts implicitly to `cs`'s type. In that case the value added is the same, so dropping the cast changes nothing. I'll confirm `cpu_id`'s element type before relying on this. The `ToString("X2").PadLeft(8, '0')` formatting beside it stays untouched.

Since nothing should behave differently, a check should pin down three things. `setPosFrm(100, 50)` still yields (280, 196). Selecting a model and unit still resolves to the same `portName` on connect and on close. The CPU-id checksum and its formatted string are unchanged for a known id. The existing guards also need to keep working: the message box when either combo has no selection on connect, and the caught exception on close when no unit is selected.